In the team editing screen, when I switch players, the 3D model and the ratings come from the player's base data file, not from the player entry being edited. Edits such as attribute or colour changes are then not reflected, or are applied to the wrong object. This happens both when the model loads right away and when the load is deferred.

When the selection changes, the code looks up `currentPlayerData` from `SetupFiles.PlayersDataBase.data` by the team's player ID. It then hands that raw JSON record to `LoadModel` in the attributes and colours states, or to `UpdateData` otherwise. `LoadPendient` does the same lookup later from the stored `pendientLoad` index. The screen probably works on a separate editable player object (`CurrentPlayer`, and entries in `PlayersDataBase`). Passing the file record means the model and ratings ignore that editable state, and edits may land on the wrong object. The prefab still comes from the JSON, which is fine.

In the immediate branch I'll pass `CurrentPlayer`, which presumably already points at the selected player. The deferred path only keeps an index, so there I'll resolve the editable entry with `PlayersDataBase[currentPlayerData.FirstName]`. Storing the object instead of the index would also work, but I'd rather keep the pending mechanism as it is. Keying by `FirstName` needs a look: a duplicate or missing first name would give the wrong player or throw. A test should change players outside the model states, then enter the attributes state, and check that the loaded model and ratings show the edited values.